The test case files refer to test outcomes with a mix of spellings. Some use Skip, others Skipped, and the rest use mixed-case Pass, Fail and Incomplete. The result type now uses one upper-case set of names with a single skipped value. Until every test case uses that set, the project does not build. A skipped run written with one spelling could also fail to match a check written with the other. Every test case should report and compare results through the one agreed set of names. The logic that decides pass, fail, skipped or incomplete must not change.

This test case sets and compares results in several places. During execution it does two things. If ModuleHelperTPR.fodReachedMaxTemp is set, it records Fail with the "crossed 12°C" description and the measured temperatures. If CommonHelper.IsSkip_testCase is set, it records Skip with "Testcase is skipped". When the user cancels the ambient/coil limit prompt, it sets Incomplete directly and breaks out.

ValidateTest runs when helpers were captured. There a Skip result becomes NA; otherwise the temperature flag is cleared. With no helpers and no Pass already recorded, it records Incomplete. The subtest validation checks three things. The VR subtest is Incomplete or Pass depending on whether VrValue falls outside 4.1 to 4.3, and Incomplete when control error messages are missing. MSurfTemp2 is Pass or Fail on whether the coil and ambient difference is strictly under 12, and Incomplete when ambient is out of limits. The overall qITest is Incomplete on its two failure branches.

The need comes from the result type, which probably now uses PASS, FAIL, SKIPPED and INCOMPLETE with NA unchanged. The old mixed-case names no longer resolve. The neighbouring test cases show the same spread: one file uses Skip, another Skipped. The new type folds both into SKIPPED. So this file has to move to the new names, or the project will not compile.

Another option is to keep aliases on the result type, such as an old Skip pointing at the new value, so nothing in the test cases needs editing. I'd rather not. Aliases would keep two spellings alive, and the Skip/Skipped split is exactly how the mismatch crept in. A plain rename in every test case is mechanical and leaves one name per outcome. NA stays as it is, so the skipped-to-NA mapping in ValidateTest keeps its target.

The pairings I care about are the ones where one place sets a value and another reads it. The skip set during execution and the skip check in ValidateTest must both become SKIPPED, or skipped runs would stop turning into NA. The Pass guard before recording Incomplete must become PASS, or a run that already passed would be overwritten. I'll convert every reference in this file, including the direct TestResult assignment on the cancel path and the UpdateTestResult calls, so no old name is left. Nothing else should move: the thresholds, the order of branches, the description texts and the fodReachedMaxTemp reset all stay as they are.

Beyond this file, the other test case files need the same rename, including the ones under the version folders. Those that used Skipped need it as much as those that used Skip. I should also search the whole project for any remaining Pass, Fail, Skip, Skipped or Incomplete references to the result type, such as report writers or UI mappings. Any code that turns the enum into text probably changes what it prints too, and that still needs a look.

The first test is a clean build. Beyond that, a test should check four cases. A run with IsSkip_testCase set and captured helpers ends as NA. A run with fodReachedMaxTemp set ends as INCOMPLETE, because ValidateTest takes its empty-list branch and overwrites the FAIL. A run with no captured helpers and no prior PASS ends as INCOMPLETE. A VrValue inside 4.1 to 4.3 gives PASS, and one outside gives INCOMPLETE. Together these pin down that only the names changed, not the outcomes.